Two methods in the Lifestyle image handling code wrap their work on `imageMap` in `lock (imageMap)`. The code inside those locks sits at the same indentation as the `lock` line itself. One is the registration path that adds or updates an image entry. The other is the download-completion handler. Because of this, it is hard to see which statements run under the lock and where the lock ends. Please re-indent both blocks so the locked region is visually obvious. Behaviour must not change at all; this is a readability cleanup only.

Right now both lock blocks open with `lock (imageMap)` and a brace, but the body inside starts at the lock's own indentation. In the registration path, the `if (imageMap.ContainsKey(uri))` branch bumps `Priority`, raises it to the requested priority if lower, and grows `LimitedSize`. The `else` branch builds a new `ImageObject`, fills in status, path and size, and adds it to the map. All of that looks like it sits beside the lock instead of inside it, and the closing brace of the lock appears as an odd doubled brace. The completion handler has the same problem, and its body is bigger. It checks whether the image is already `Downloaded`, falls back to `downloadManager.GetPath` when `fullfilename` is empty, and updates status, path and size. It then calls `UpdateTotalSize` and notifies listeners on success, or resets to `NotDownloaded` and notifies on failure. Finally it subtracts `LimitedSize` from the total.

The cause is almost certainly that the locks were wrapped around existing code without re-indenting it. The comment just above the first lock, about what a worker thread reads the map under, suggests the locking was a later addition. The result is code that reads as if only part of it were synchronized, and that is misleading in exactly the place where a reader needs to know the extent of the critical section.

I am only re-indenting. I could pull the bodies out into helper methods called from inside the lock, which would also shorten these lambdas. But that changes structure, moves the early `return false` statements into a different method, and makes the review harder than it needs to be. A pure whitespace change can be checked mechanically, and it keeps any later behavioural fix separate and easy to read.

The edge cases here are about keeping the control flow exactly as it is. The completion handler has two early `return false` exits inside the lock: the "Already updated before" case and the case where the local path cannot be found. Both must stay where they are, with the same nesting. The `UpdateTotalSize(-imageMap[url.srcUrl].LimitedSize)` call must stay inside the `ContainsKey` branch, after the success/failure `if`/`else`. The "is not in the imageMap" log must stay in the outer `else`. I will also keep the comments in place, including the one noting that the empty-path return does not release the reservation. Whether that path needs fixing is a separate question that deserves its own look. Nothing in this pass should touch it.

No other code needs to change. Both blocks already have their braces; only the lines between them move one level to the right. The doubled closing braces at the end of each lock then line up properly, one for the lock and one for the surrounding construct. The code after the lock in the completion handler, starting with the "if failed, it will retry next time" comment, stays as it is.

For verification, the main check is that a whitespace-insensitive comparison of the method bodies shows no differences. The project should build without new warnings. Any existing tests for registering images and for download completion should keep passing. That includes raising the priority of a re-registered image, creating a new entry with the correct status and size, calling listeners with true or false, and subtracting the reserved size after both outcomes. No new test is needed for a formatting-only change.